Three problems in the print layout code need fixing. When FixedAspectRatio is off, the EMF drawing rectangle has zero size, so pages end up with no usable area. For a single page on a landscape 8-up sheet with border lines on, the horizontal divider sits halfway down the sheet, but it should close the first row a quarter of the way down. The image-recolouring helper can leak its Graphics and ImageAttributes objects, and that matters in a long-running print service. Pages should fill their cell, dividers should line up, and those objects should be released.

mf_GetEmfImageSize only assigns rSize on the FixedAspectRatio path. When the flag is off it falls through and returns an empty size, and the comment in the caller confirms that the rectangle ends up 0x0. With no aspect ratio to keep, the natural result is the whole page cell, so in that case I return _pageSize and update the caller's comment to match. I could instead special-case this at the call site, but putting it in the helper keeps every caller consistent. A test should set FixedAspectRatio to false and check that GetEmfRectangle returns the full cell size.

In the BorderLineFlag == 1 branch, the horizontal segment is placed at startPoint.Y + areaSize.Height / 2. Its test case is one page on a landscape 8-up sheet, where the first row ends a quarter of the way down, so both ends of that segment belong at Height * 1 / 4. The vertical segment that follows starts at startPoint.Y, and its endpoint has to meet the horizontal line. The test should check that the second line's end Y equals the first line's start Y for LayoutCount 8, Landscape, flag 1, and page 1. Whether the vertical line's end already uses the quarter height still needs a look before I rely on that test passing.

In the bitmap recolouring method, g.Dispose() is skipped if DrawImage throws, and ia is never disposed. Wrapping g and ia in using blocks around DrawImage releases them on both the normal and the error path, and newBitmap is still returned to the caller. Nearby code gets the same cleanup for ManagementObjectSearcher, the logger, and the line brush, and I should keep those in step.